The security action values that callers pass to SecurityContextManager.IsSupported are spelled in many different ways across the UI. The same intent appears as Create or Add, Read, READ or ReadContents, and Update or Delete in mixed casing. That makes the permission checks hard to read and easy to get wrong, and it blocks tidying the action set into one clear create/retrieve/update/delete vocabulary. The document form should request the same create, update and read permissions as today, but it should express them through that single consistent set of actions, matching the archive menu commands.

Three places in this form pick a SecurityAction. The drop handler asks IsSupported for SecurityAction.Create on the target folder and refuses the drop unless the result is LegacyAccess and the archive is not locked down. The folder-edit path passes SecurityAction.Update to LoggedInUserHasPermissionTo. The open-document path passes SecurityAction.ReadContents and bails out when the context is Deny. Elsewhere the menu commands use Add, Read, READ, Update and Delete for the same ideas. The enum is probably being reshaped into uppercase CREATE, RETRIEVE, UPDATE and DELETE members, so every caller has to move to the new names together or the build breaks.

I am mapping by intent rather than by spelling. Create becomes CREATE, Update becomes UPDATE, and ReadContents becomes RETRIEVE, the same target the menu commands use for Read and READ. I could keep the old names as aliases, but that would carry the inconsistency forward, so a straight rename is cleaner. The real risk is the collapse. ReadContents and Read, and Add and Create, now map to one value each. I still need to check that SecurityContextManager and any security context providers did not treat ReadContents differently from plain Read. If they did, opening a document could start allowing or refusing different users than before.

Only the action argument changes. The SecurityContext comparisons (LegacyAccess, Deny), the lockdown check and the Administrator-role check for special folders all stay as they are. After this file, I will search the whole solution for any remaining old member names, including switch statements or string conversions of the enum inside the manager. Tests should cover three cases for a user with and without the right permission: a drop onto a folder is accepted or rejected as before, editing a normal folder is allowed or refused as before, and opening a document the user may not read still hits the Deny branch.